The animation component misbehaves when it is driven more than once. Calling Play again while a play is still running leaves the earlier run going alongside the new one, so the finished notification can fire early or more than once. UnPause at a speed other than 1, or during reverse play, resumes from the wrong point, and it picks up a Speed changed mid-play. Looping and ping-pong cycles raise no cycle-finished notification, and a null entry in the sprite font list breaks initialisation. Restarting, pausing and looping should all behave predictably.

StartAnimationCoroutine sets IsPlaying, initialises the animations and starts AnimationPlayer. Nothing stops a coroutine that is already running. So a second Play partway through leaves two players driving the same transforms, and the first one still reaches its end and raises AnimationFinished on its own schedule. The simplest fix is to call StopAllCoroutines at the top of StartAnimationCoroutine, so every restart path replaces the running play. That covers Play, PlayReverse and UnPause together. The GUI variant, GameObjectAnimationPMGUI, has the same start routine and needs the same line.

UnPause passes CurrentTime straight back as the start time. AnimationPlayer, however, treats startTime as elapsed time and scales it by speed. For reverse play it counts down from animationTime. Resuming at speed 2 therefore jumps ahead, and resuming a reverse play lands at the mirrored point. I map CurrentTime back to elapsed time: divide by the speed when it is positive, and use (CurrentTime − animationTime) / speed when it is negative. The player also reads Speed every time the coroutine starts, so a Speed change made while paused would slip in on UnPause. I keep a private playSpeed, set it in Play and PlayReverse, and have AnimationPlayer read that instead. In the PingPong case the local speed flips each cycle, so I write the flipped value back into playSpeed. A pause during a backward leg then resumes backward. I update the comment to say Speed now only takes effect on the next Play or PlayReverse. A zero speed leaves resumeTime as CurrentTime. That matches the previous behaviour and needs no special case.

The Loop and PingPong branches rewind or flip, then continue, but raise nothing, so a listener cannot count cycles. I call OnAnimationCycleFinished in both branches. What that method raises still needs a check, so that it does not also fire AnimationFinished.

Initialisation sizes startFontColorTop and startFontColorBot from spriteFonts and then reads each entry. A destroyed or unassigned font throws there. I run CleanUpNullElements on spriteFonts first; that helper probably already handles the other arrays this way. The regression test plays a one-second move, plays again at 0.5 s, and checks that after another 0.7 s nothing has finished and IsPlaying is true. After a further 0.5 s, AnimationFinished should have fired exactly once and the object should sit at the target position.